The test that checks a temp movement row after the decimal-comma update reads the movement temp table twice within one assertion: once for QUANTITY and once for STD_VALUE. Both values should come from a single read, so the check compares one consistent state of row 2, matching how the earlier assertion in the same test works.

Right now the assertion after `UpdateMovementTmpEx` calls `Movements_TmpHelper.GetMovementTmpInfo_DS()` twice and takes row index 2 from each call. The earlier assertion in the test already keeps one fetched `DataTable` in `rows` and reads every cell from it. Two separate queries cost an extra round trip, and nothing guarantees that "row 2" is the same record in both results. If the helper's ordering is not fully determined, QUANTITY and STD_VALUE could come from different rows, and the test would fail or pass for the wrong reason. A related business method that builds references reads today's year-month twice in the same way, and I am making that one read once as well.

The simplest fix is to assign the result of a fresh `GetMovementTmpInfo_DS().Tables[0]` back to the existing `rows` variable and index into it. It has to be a new fetch, because the older `rows` table holds the values from before the update. The expected values stay 3.5d and 8.75m. The test still pins down that the update adds the quantity and recomputes STD_VALUE under a decimal-comma culture.